When a player's XP is at or above the highest level's requirement, the friend level lookup reports level 0 instead of the top level. It should return the last level, so maxed-out players show their real level rather than looking like beginners.

GetLevelNum walks XMLDetails.GetInstance().levelUpDetails and picks the index of the first entry whose totalXpReq exceeds the given xp. With entries 100 and 250, an xp of 120 gives level 1. If no entry exceeds xp, levelNo keeps its starting value of 0. A player who has passed every threshold therefore reads as level 0, the lowest possible result. That is the bug: the fallback value is wrong for the one case where the loop never assigns.

The smallest fix is to start levelNo at levelUpDetails.Count - 1, so running past every entry lands on the last level. Every other xp value keeps its current result because the loop still overwrites levelNo. An empty level list would probably give -1, which I should check against callers. I also need to update the doc comment to describe the new fallback. The test in ResultTests covers the related user path: it sets levelNo to the last index, sets xp one above that entry's requirement, and releases a caught fish. It then asserts that the level stays at the last index and that no LEVEL_UP screen appears.